Printing the installation instructions goes wrong once the text runs past one page. When the first goal continues onto the second page, that page prints the preamble again before going on. When a goal resumes on a new page, the step numbers there are off whenever the earlier page held sub-steps, because sub-steps are counted as if they were numbered steps. The printed instructions should show the preamble only once and number steps continuously across pages. The printed plan should still fit on one landscape page, and tests should hold all of this in place.

The instructions print document draws the preamble whenever nextGoalIndex is 0. The comment beside it assumes that only a fresh run starts at index 0. That assumption fails when the first goal is too long for one page. The next page resumes that same goal, the index is still 0, and the preamble prints again on top of the continued text. The page routine does know when it is resuming, because goalState holds how far the goal got. So I am tightening the condition to also require that the goal state is empty. A goal state that is not empty means we are mid-goal and the preamble is already out. I believe goalState offers an IsEmpty check, but I need to confirm it reports empty exactly at the start of a run and after each goal finishes.

The numbering bug is in DrawGoalSection. On a resumed page it sets stepNumber to drawState.nSteps + 1, but nSteps counts every step already drawn, sub-steps included, and only Level 0 steps carry numbers. Take the goal A, a (level 1), B. If it resumes at B, the old code calls B number 3 instead of 2. The fix counts the Level 0 steps among the first nSteps entries and starts from one more than that. That is cheap, and it derives the number from the goal itself rather than from extra state carried between pages. I could add a separate counter to GoalDrawState instead, but it would have to stay in step with every place that advances nSteps. Recounting avoids that risk.

Testing printing on Mono is awkward. PrintDocument.Print wants an installed printer, even just to preview. So the tests will drive the page handler directly. For each page they build a PrintPageEventArgs over a white bitmap at 100 dpi, with a one-inch margin, and keep asking for pages while HasMorePages is true. A cap on the page count stops a runaway loop from hanging the suite. Two small pixel helpers do the checking: one asks whether any non-white ink falls inside a rectangle, and the other asks whether two bitmaps match inside one.

For the plan, I invoke the private PrintDocumentOnPrintPage on a chosen solution page at landscape letter size, 1100 by 850. I assert that it yields a single page with ink in both the left region, where the diagram goes, and the right region, where the shopping list goes.

For the instructions, I create the InstructionsPrintDocument through reflection from the window and its instruction list. I call OnPrintPage on short 850 by 500 pages so the first goal is forced across a page break. The test asserts that there are more than three pages, that every page has ink in a band just below the top margin, and that the first and second pages differ in that band. If the preamble were repeated, that band would match on both pages.

The numbering test calls DrawGoalSection directly with a GoalDrawState positioned on the last step, which mimics a resumed page. It draws the goal A, a, B and the goal A, B, and requires the two bitmaps to be pixel-identical. That holds only if B is numbered 2 in both cases, which pins down that sub-steps are left out of the count.